On the instructor screen's events panel, the obstacle distance choices (easy, difficult, immediate) and the traffic event buttons (Restore, Accident, DamagedVehicle, EmergencyVehicle, Pedestrian, Pig, Dog, Bike, Cow, Horse, Train, Overtaking, TrafficJam) do nothing. They show up, but no event happens in the simulation. The instructor should be able to pick a distance and have the chosen event happen that far ahead of or behind the trainee's car, on its lane. Restore should clear those events. A crossing requested where the car is far from any lane should be refused with an error. Without this, the instructor cannot stage hazards during a session.

Today the panel builds its obstacle distance and traffic event toggles through a Choices helper. Its own comment says the simulator side of these choices is missing, so they send nothing. The intensity, environment and user behaviour toggles already send PI actions. These two groups have to work the same way: each toggle sends a PI_EVENT with its own action id, a simulator-side action turns that id into a call on ITrafficService, and Rewired registers the ids. The traffic service already offers spawn-by-difficulty, spawn-by-distance, overtaking, jam and clear-crossing entry points, so the new action mostly dispatches on an event kind.

I am deriving the panel's toggle names and action ids from the event enum and from the list of obstacle distances, not from a second hand-written list of strings. That keeps the buttons, the Rewired names and the dispatch from drifting apart. Each group also becomes one ToggleGroup, so only one distance and one event show as on at a time.

Most of the weight sits in this test class, and it should drive the real flow. A Pi helper sends the PI_EVENT through INetworkMessageService the way a remote instructor would. A StartUrbanInstructorScreen helper starts Urban with a car, traffic at 0 and ProductEnableEntitiesCrossing enabled, so that the only vehicles are the ones the events spawn. In the first test the car stands at the start of Urban's first lane. I click Easy and Pedestrian and check that "CrossingPedestrian" ends up at z of about 48, on the positive x side, facing minus x. That pins both the distance and the crossing direction. Then I send the third distance action directly, check that Immediate is now the single distance on, and click Accident, which should place "Crash" at (0, 0, 20). Restore must then deactivate both objects and leave Restore as the only event toggle on.

A second test covers the events that move. TrafficJam should activate exactly four spawner cars. All four should be jammed, capped at 10 km/h, on x = 0 and beyond z = 20. Overtaking should spawn a single TSTrafficAI under SpawnedEntitiesContainer, at x = 0 and going 40, which is four fifths of the lane's 50. EmergencyVehicle with the panel's starting distance of 50 should put the ambulance at (0, 0, -50). It should start moving and then stop between -10 and -4 behind the car. I wait with RunUntil, with a generous frame budget, because the approach takes time.

The edge case is a crossing requested where the car is away from the lanes. On the plain circuit start, Dog should raise NetError.TRAFFIC_ENTITIES on the network service's onNetError and spawn no "CrossingDog". That guards against entities appearing in odd places. The 16 m spacing and the fifth-of-a-step offsets in the test comments are my reading of how the service picks points. If the assertions disagree with those numbers, the service logic needs a look before I touch the expectations.

I am also tightening the existing intensity test. At 0.33 no spawner car is active at first. After the click on TrafficHigh, some car must become active, which shows that the intensity really reaches the spawner and not just the parameter. Restore is left out of the Rewired name list while the panel still uses its action id. I still need to check where that id is registered.